When a party is deleted, its code becomes free again. The next auto-generated code can land on it, and the deleted code can also be typed in by hand for a new party. A deleted party's code should stay taken, so two parties never share a code in the history.

Today the next-code generator in MastersController gathers used codes from ccq.Parties by prefix. The uniqueness check on a given code also queries ccq.Parties. Both go through the query filters, which probably hide soft-deleted rows, so a deleted party's code drops out of both. If the deleted party held the highest number, the next generated code reuses it, and a hand-typed duplicate passes validation. I'll call IgnoreQueryFilters on both queries so deleted rows count. Dropping the filters also probably drops the tenant filter, so I have to add an explicit CompanyId == Company condition. Otherwise another company's codes would block this one. Keeping the p.Id != id exclusion still lets a party keep its own code on edit. I'd rather do this than add a separate "retired codes" table, because the deleted rows already hold the codes.

For the test, I'll delete a customer, then create a new one with no code and check that its code differs from the deleted one. Then posting the deleted code explicitly must fail with "Code X is already used."